In AuthorViewModel, several names describe something other than what they hold. The constant used to build an author's full display name is named as if it were a search pattern. In the image-loading code, the first img element found is called "images" and its src attribute is called "hrefs". These names mislead anyone reading or changing the code. Behaviour must stay exactly the same.

The full-name property formats FirstName and LastName through a constant named SearchPattern. Its value, "{0} {1}", is a display format and has nothing to do with searching. In the image-loading method, the query takes the first img descendant that has a src attribute and calls FirstOrDefault, so the result is one node or null. Yet the variable holding it is named images. The next lookup picks that node's src attribute, but its variable is named hrefs, which points to anchor links. Someone reading this could expect a collection or an href. I'll rename the constant to FullNameFormat and the locals to imageNode and srcAttribute. Those names describe what each one actually holds.

This is a pure rename with no logic change. The null checks keep their early returns. The url still comes from the attribute's Value, and the dispatch that sets ImageSource and raises the property notification is untouched. The constant is private and the locals are method-scoped, so nothing outside this class should need to change, though a quick project-wide search for SearchPattern is cheap. A test, if one is wanted, only needs to confirm that the full name still reads "First Last".